The guard AI routines still call their list of managed guards "Merryweather", as if every guard belonged to that one faction. The main routine and the secondary-only routine both take and walk this list under that name. An inner loop counter is named "loopcounterlol", and the variable for a neighbouring guard is "merryweather2". These names mislead anyone reading or extending the code, because the mod handles guards in general. The names should describe what the values are. Behaviour must not change at all: spawn checks, patrols, detection, alerting, combat and cleanup must work exactly as they do now.

RunSmartAIFuncs takes a List<SmartAiV2> called Merryweather and walks it in several timed blocks. These are the spawn check, the patrol setup behind MerryweatherCheck, the detection pass on DetectionTimer, the combat pass, and the blip/delete cleanup. The cleanup calls Merryweather.RemoveAt(i) on dead guards. When a guard spots the player, a foreach over the same list, using merryweather2, alerts other guards within 10f. The patrol block builds a task sequence by iterating WanderLoop.Loop with a counter called loopcounterlol. RunSmartAIFuncs_SecondaryOnly has the same parameter name and the same kind of loops and RemoveAt. The list holds every managed guard, not only Merryweather ones, so the name is wrong, and that is the whole problem here.

I am renaming the parameter to Guards in both methods. In the alert loop, merryweather2 becomes NearbyGuard, which says what it is: a guard near the one that saw the player. In the patrol loop, loopcounterlol becomes pointIndex, because it indexes waypoints in WanderLoop.Loop. These are all locals or parameters, so callers are unaffected. C# binds arguments by position, and I assume no caller uses named arguments like Merryweather:. I will grep to confirm. Nothing outside these method bodies can see the new names.

I am deliberately leaving the settings fields alone: Settings.MerryweatherSpawnCheck, Settings.MerryweatherCheck, BlipDeleteCheck and similar. They are members of SmartAI_Settings, and renaming them would reach into other files and possibly saved configuration. That belongs in a separate, wider change. I also keep the existing misspelling IngorePlayer for the same reason. I am not touching the local names AI_Entry, AI_Info, smartAiV and smartAiV2. They are ugly but not misleading.

The rename has to be complete, or the code will not compile. Every Merryweather.Count, every Merryweather[i] and every RemoveAt must follow the parameter, in both methods. A stray reference would fail to resolve, unless a member named Merryweather exists somewhere in the partial class. That case would be nasty: the code would compile but read from the wrong list. Before finishing I will search the SmartGuards partial class for any field or property called Merryweather. In the patrol loop, every indexer must change together: Loop[pointIndex], Loop[pointIndex + 1], and the wrap check (pointIndex + 1) > (Loop.Count - 1). A half-done edit would silently mix the counters. The remove-while-iterating pattern in the cleanup loops stays exactly as it is. Those loops step forward over a list they shrink, and I am not changing that logic in a rename.

The code is unsafe in places: OpenSequenceTask(&SequenceID) and the like. None of those pointer uses touch the renamed identifiers, so the unsafe context is unaffected.

For verification, the build is the main check, since a missed reference will not compile. At runtime, a short play session should confirm the behaviour is unchanged. Guards should spawn, patrol through their waypoints and wrap back to Loop[0] at the end. When one guard sees the player, guards within 10f should be alerted and start fighting, while more distant guards stay unaware. Dead guards should be removed from the list by the cleanup pass.